Reading the app's CSV and filter files only works on Windows. On other platforms every line in the file comes back as one entry, so the record counts and filters come out wrong. The readers should split lines the same way the app's own writer ends them on whatever system it runs on.

Both readers call ReadToEnd and split the text on a hard-coded "\r\n" with RemoveEmptyEntries. When the row count is computed from csvPath, lines.Length <= 1 returns 0. In the filterPath branch, the same condition leads into the empty-filter handling. The comment says these files come from StreamWriter.WriteLine, which writes Environment.NewLine. On a system where that is "\n", no "\r\n" ever appears, the split returns one string, and the code treats the file as header-only. Splitting on Environment.NewLine matches what the writer produces on each system. The comment needs rewording so it no longer says CRLF only.

One edge case remains. A file written elsewhere and read on Windows would still not split. I accept that because the files are produced by the app locally. Splitting on both separators would widen the behaviour beyond matching the writer. Blank lines are still dropped.

The directory-separator fix in the other file is part of the same cross-platform effort. Other hard-coded "\r\n" or backslash uses probably need a look too.

A test should write a header plus rows with StreamWriter.WriteLine and check that the count equals the number of data rows. It should also check that a header-only file yields 0.